The duplicate-check page compares its mode against a delete-duplicates member of VerifyAction. Callers want that member named just Delete, because it means "delete" in general and not only for duplicates. The page has to keep the same delete-mode behaviour after the rename: the radio column, the empty header cell above it, the confirm-deletion header text, and keeping the checked record.

Right now this page branches on VerifyAction.DeleteDuplicates in four places. When it is in that mode, it walks _oTables and takes each still-checked radio button's record out of Positions so the rest get deleted. It picks the "LstCheckDuplConfirmDeletionHdrFmt" resource for the header, and it adds an empty header cell at column index 0. It also adds a RadioButton cell before the first field of each row. The enum member is going to be called Delete, so every one of these comparisons has to point at the new name, or the file won't compile.

I'm renaming rather than adding an alias member. Two names for one value would make it unclear which one to compare against, and this change wants a single name. Each check stays an equality test against _verifyAction, so the logic doesn't change. The enum declaration itself is in another file and still needs checking, along with anything else that uses DeleteDuplicates. Any place that stores or parses the member by name, say query strings or view state, probably needs a look too. A test should check that the page in Delete mode still shows the radio column and the deletion header text, and that it removes only the checked records' positions.